The editor's button that opens the tile picker is a public field called `fourGroundTile`. That name is unclear and does not follow the `btn` prefix used by `btnOpen`, `btnLayers` and `btnExit`. It should be renamed so the form's controls are named consistently and the tests read clearly.

The editor form declares `fourGroundTile` as a Button with the text "Tiles". It is disabled at startup together with `btnLayers`, `rbDraw` and `rbErase`, and it is added to the FlowLayoutPanel between `btnOpen` and `btnLayers`. Its Click handler shows `tilePickerFormFour`. The name says nothing about what the button does. Every other button uses the `btn` prefix, so `btnTiles` matches its label and its neighbours. I am renaming the field only. The text, the initial disabled state, the position in the panel and the click behaviour all stay the same, so this is not a behaviour change.

Because the field is public, I have to update every reference. In the form these are the declaration, the Text assignment, the chained Enabled assignment, the AddRange array and the Click hookup. The tests check the field directly: it must be disabled before anything is opened, and it must be enabled once a tileset loads alongside `btnLayers`. Those assertions should use the new name and keep testing the same states. Other code that enables the button after a tileset opens probably refers to the old name too, and it needs a look.